Several actions on this form fail silently. Removing a document from a file (fascicolo) can fail, or no document may be retrieved, or the export may end up with no documents the user is allowed to see. In each case the code exits without telling the user anything. Those cases should show a plain informational message. The ZIP pre-check failure should be reported with the warning-level severity. The form should also stop using severity names and namespace imports that the shared error-handling library is dropping, so it still builds and behaves the same as the other grid forms.

Today this form reports its own failure paths through ClsException.GestException with an enumErrorType. The fascicolo cases use enumErrorType.NESSUN_MESSAGGIO. These are the ERR_FASC_TOGLI_DOC branch after the remove attempt, the ERRORE_RETRIVAL_MANCATA checks when docCorrente is missing or has IdDocumento == 0, and the two else branches. The empty export list after permission filtering, EL_DOC_SENZA_PERMESSI, uses it too. The name suggests nothing reaches the user. The code then simply returns, so the user clicks a button and nothing visible happens. The ZIP pre-check in btnExportAll_Click uses enumErrorType.AVVISO with the msg produced by ClsZip.ControlliPreliminariZip. The nearby comments already describe a warning being shown on that path.

The sibling forms are moving to a different set of severity names. AVVISO becomes ATTENZIONE and TECHNICAL_ERROR becomes ERRORE, so the enum in the business-object library is probably being reshaped. This file has to follow, or it will probably stop compiling once the old members go. I could map NESSUN_MESSAGGIO to whatever silent equivalent exists. But these are exactly the cases where the user needs to know why nothing happened: no permissions, no document retrieved, the document could not be taken out of the fascicolo. So INFORMAZIONE is the right level for all of them. It is not an error in the user's data, just feedback. The ZIP failure keeps its warning meaning under the new name, ATTENZIONE, and keeps the "btnExportAll_Click" source tag.

The control flow stays as it is. Every branch still returns at the same point after reporting. The refresh of the fascicolo via AggiornaFascicolo and the opening of frmRicercaFascicolo only run on the success paths. The one visible difference is that the user now gets a message box where before there probably was none. That matters for the EL_DOC_SENZA_PERMESSI path, where all documents were filtered out: the export now stops with an explanation instead of quietly doing nothing.

Alongside this I drop the usings for GestoreFramework.FonteAggiuntiva and Utilities.ExcelManager. Nothing in this form appears to rely on them, and the other forms are pruning similar imports. I still need to confirm that no type from those namespaces is referenced anywhere else in the file before removing them. Other callers across the project that still use NESSUN_MESSAGGIO, AVVISO, TECHNICAL_ERROR or Error also need a look, since any left behind will break once the enum changes.

For testing, I would pin down that each of these paths calls GestException with the new severity and the same error code: a null or zero-Id current document, an empty permitted-document list on export, and a failed removal from the fascicolo. Each should show an informational message and then return without opening frmRicercaFascicolo or producing a ZIP. A failing ControlliPreliminariZip should surface its msg at ATTENZIONE level and create no export folder.